Several test classes each carry their own copy of the same small helpers: a scalar query runner, a unique-name generator and a control walker. These copies drift and clutter the tests. They should be written once and shared, so every test class uses the same code.

DatabaseTests has a private shared Unique that appends eight hex characters of a new Guid to a prefix. It also has a Scalar that opens a connection to a given connection string, adds the parameters and returns ExecuteScalar. ReportEmailEditorTests, LoginTests and CatalogueTests carry near-identical copies of these helpers, and GridTests inlines the Guid expression. I'm moving Scalar, Unique, AllControls and a settings-file lookup into a Friend module so every test class sees them without qualification.

In this file I only delete Unique and Scalar. The shared Scalar takes the connection string as its first argument, exactly as the local one did, so the existing calls here need no edits. Execute stays local for now. CatalogueTests keeps its own Scalar because it has a different signature: it takes object values and uses g_strConnectionString. A class-level member probably shadows the module one there, which is worth a look. The tests should build and behave exactly as before.